When proto messages are converted in the Kernel.Helpers conversions, a tag whose ViewerId is an empty string makes the conversion throw a FormatException instead of leaving ViewerId unset. Separately, a graphic's "can open" security permission is filled from the "can edit do action" setting. Both conversions should carry the source data faithfully.

The comment above the ViewerId handling says it already: proto strings are never null, and new Guid throws FormatException on malformed or empty text. So the check item.ViewerId != null is always true, and any tag without a viewer, whose field arrives as "", goes straight into new Guid and fails. Testing with string.IsNullOrEmpty matches how proto represents an absent string. I am not switching to Guid.TryParse. Malformed non-empty text should probably still fail loudly rather than be dropped without notice.

In the GraphicSecurityProto conversion, CanOpenThisGraphic is built from ((GraphicSecurityProto)c).CanEditDoAction. That is a copy-paste slip. It should read the CanOpenThisGraphic field of the proto. Tests should check three things: an empty ViewerId converts without throwing and leaves ViewerId unset, a valid GUID string round-trips, and distinct values for open and edit-action security come through unchanged.